Numeric filter and amount values that get put into the stored-procedure call strings (called numbers, amounts, bill rates, Nuban and similar) are formatted with the server's current culture. On a machine whose locale uses a comma as the decimal separator, the SQL text breaks or misreads the value. The numbers need to come out in a culture-independent form whatever the server locale is.

Right now the search model builds its exec string by concatenating each filter. CalledNumber_1 and CalledNumber_2 go through Utils.valNull(CalledNumber_1.ToString(), true), and that plain ToString() takes the thread's current culture. The @decCalledNumber names in the sibling model suggest these are decimals, so under a locale like de-DE a value such as 12.5 comes out as "12,5". Inside the parameter list of an exec statement that comma either splits the argument or is a syntax error. The same pattern shows up in many models with amounts, bill rates, AmountSecured and Nuban, so I'm fixing it across all of them and not only in this file.

The smallest fix is to format these values with CultureInfo.InvariantCulture, which means adding a System.Globalization using. The fields are nullable, and Nullable<T>.ToString() has no IFormatProvider overload, so I write CalledNumber_1?.ToString(CultureInfo.InvariantCulture) ?? "". That also keeps the old result for null, which was an empty string, even though the surrounding null check already skips the parameter. Non-nullable fields like Amount can call ToString(CultureInfo.InvariantCulture) directly. Setting the thread culture globally would also work, but it would change how UI output is formatted. Moving to real SqlParameters is the better long-term answer but a much larger rewrite. The int FK fields have no decimal separator, so I leave them alone. A test should set CurrentCulture to a comma-decimal culture and check that the generated query string contains "12.5".